The input states for clips in a saved project are bare numbers (1 and 2) whose meaning lives only in nearby comments. Readers have to guess or look elsewhere. The states should be named, so that the marking and the checks in the project-saving code stay readable and consistent.

In this file, a clip that is still in the saved project's listInputs gets nState = 1, with a comment saying this means "existing saved file". A replaced clip gets nState = 2, "modified file". The save path elsewhere compares against the same literals. It skips inputs whose state is 1 and matches state-2 inputs through GetFormatUpdated(). Because the numbers carry the meaning and nothing ties them together, the setter and the reader can drift apart. I'm switching both sites to an EState enum with Deleted and Changed, cast to int since nState stays an int. Widening the field type would touch serialization and every other user of nState, which I'd rather leave alone here.

The values must stay 1 and 2 exactly, or projects already saved will load differently. A test should check that (int)EState.Deleted == 1 and (int)EState.Changed == 2. It should also check that a clip that is replaced and then removed ends up skipped on save. I'll also update the comments to use the names, and check whether any other uses of nState still compare against plain literals.